When the user asks to create a password file while every character set is unticked, the save dialog still opens. The error about an empty alphabet comes later, and the file may be written with empty lines. Generation should be refused up front with the error shown, and no file should be created or started.

PasswordGeneration already detects an empty alphabet. It shows the "Алфавит пуст!" error box and returns an empty string. buttonCreateFile_Click never checks this before work begins. When thread is null it goes straight to saveFileDialog1.ShowDialog() and then starts the Passfile thread. That thread probably calls PasswordGeneration repeatedly, so the user is asked to pick a file for output that can only be empty. The error then surfaces from the worker thread rather than the UI thread.

I will make one probe call, PasswordGeneration(1), ahead of the dialog and short-circuit when it returns "". The error then appears on the UI thread, and neither the dialog, the file nor the thread is created. This reuses the existing check instead of duplicating the checkbox logic in the handler. The comment in PasswordGeneration that promised an empty line in the file also needs updating.

The test should untick every set and press Enter in count. It should then assert that one message starting with "Ошибка:" appears, thread stays null and no file exists. It should finally re-tick checkBoxDigits and confirm that normal generation still proceeds.